The intro menu's sequence steps are named cb1 through cb4, so nobody can tell what each one does, or that OnStart skips the first two. Please give them names that describe their role (holding the intro, fading it out, fading in the menu, opening the first menu). Behaviour must stay exactly the same; this is only for readability.

MenuIntro chains four private callbacks through JQ. cb1 waits 1.0 second via JQ.Trigger and then calls cb2. cb2 fades this.control from 1 to 0 over .5 seconds and then calls cb3. cb3 fades Menu.current.control from 0 to 1 over 1 second and then calls cb4. cb4 closes the intro and picks the first menu from Game.mode. OnStart calls cb3 directly, so cb1 and cb2 are never reached, and the numbered names hide that. I'll rename them HoldIntro, FadeOutIntro, FadeInMenu and ShowFirstMenu, keeping every argument and the call order the same.

I won't delete the unreachable pair or fold them into one method. That would change structure, and this is meant as a pure rename. The summary on OnStart mentions cb1–cb3 by name, so I'll update it too. These methods are private, so references to them should only be inside this class. Still, I'll search for any reflection- or string-based use before renaming. No new test is needed. A manual check should confirm the menu still fades in and then opens the tournament or quick-match screen.